Searching tickets with a number gives the wrong results. When the search text parses as a number, the ticket full-text filter currently requires the name match and the reference-number match together. So typing a ticket's reference number usually finds nothing, because the number will not also appear in a relationship manager's name. A numeric search should find tickets by reference number, or by a name match.

Right now the ticket text filter ORs four name clauses together: first-and-last or last name, for the raising relationship manager and for the assigned one. It ANDs that group straight onto spec. Then, if text.StripPunctuation() parses with Int32.TryParse, it ANDs a ReferenceNumber equality onto spec as well. So a numeric search must match both a name substring and the reference number, which in practice is almost never true. I can't just swap the second &= for |=. That would OR the reference number against the whole accumulated spec, including the base filter, and let tickets escape it. Instead I collect the name alternatives into a local matchText, OR the reference-number clause into it only when parsing succeeds, and AND matchText onto spec once. Non-numeric text then behaves exactly as before.

The purchase order, invoice and purchase requisition specs change the same way, so the modules stay consistent. Tests should pin down three cases. A numeric search finds a ticket whose names don't contain the digits. A numeric search still respects the base filter. Text that doesn't parse still matches by name only.